Form1 cannot compile: the arc calculation refers to working values that are never declared on the form. Even once it builds, the form would fail on first use. The colours, fill brushes and pens for the dial, the dial's rectangles, the per-degree slew arrays and the error provider are declared but never created, so painting the result and running the arc scan would hit empty references. The form needs to build, and these pieces must exist from the moment it opens, so that calculating and drawing the arcs works.

Form1 declares fields such as errorProvider1 but never creates them, and DoCalc uses names like dblHeight, Rmin, hgtmax, the Saved* pose values, Result, arcfound and gnStart that are not declared anywhere on the form. DoArm has its own dblHeight. I'll declare DoCalc's set as form-level fields next to jibLength and dipperLength, with a comment saying the two heights are different. I'm using fields rather than locals because these values are probably read after DoCalc returns, for example the lowest capacity and the pose that gave it. That still needs checking against each use.

For the uncreated objects, I'll add a parameterless Sub New that calls InitializeComponent first and then builds everything. It creates the arc colours and a SolidBrush for each, the dotted and wall pens, picBox at (12, 32, 310, 310) and picBoxStab at (67, 87, 200, 200) for picResult_Paint, and ErrorProvider(Me). InitializeComponent has to run first because the designer controls and the form itself must exist before anything uses them. I still need to confirm that no other part of the partial class already defines a parameterless constructor, or the two will clash.

The arrays need care with their bounds. DoCalc scans each slew again at +360 and +720, so Gn must be Boolean(1079), which gives 1080 entries. GntoRd, RdtoGn and GnWid stay at 360 entries (0–359). A test should build Form1 and check that none of these objects is Nothing. It should also check that Gn has length 1080 and the other three have length 360, and then run one calculation and one paint without an exception.